The temp folder used for the TFTP file transfers is built with hard-coded backslashes, so the path breaks wherever that separator is wrong. Also, after the sine test tone finishes, listeners get no signal that the test is over. Paths should be portable, and completion should be announced.

Two TFTP routines in this partial of CAmp build their working folder as Application.StartupPath & "\temp\" and then call IO.Directory.CreateDirectory on it. Joining strings with literal backslashes assumes Windows separators and a StartupPath without a trailing slash. I'll use IO.Path.Combine(StartupPath, "temp") and append IO.Path.DirectorySeparatorChar. I keep the trailing separator because the later code probably concatenates file names directly onto dir. CleanTempArea in the other partial needs the same treatment. There it combines per-file paths, so the folder string there can drop the trailing separator.

The sine test tone routine restores origFreq with SineTone.WriteFrequency at the end but raises nothing, so the UI can't tell when the test is done. I'll raise TestToneFinished after the frequency is written back. That keeps it in line with the pink-noise path, which raises the same event after StopTestTone. I still need to check that the TestToneFinished event is declared on CAmp.

A test should confirm that the temp folder is created and cleaned under StartupPath. It should also confirm that TestToneFinished fires exactly once per sine run, and only after the original frequency is back in place.